The laboratory info popup puts the building state panel (destroy and similar controls) on the basic tech tab, with its narrow tip space, so the basic techs are not listed there. The state panel and its narrower tip space belong on the State tab, and the basic tech tab should list its techs like the other tech tabs.

Right now LaboratoryInfoPopup sets m_CommonFrameUI.TipSpace to 130 when m_ActivatedTab is GLEnum.LaboratoryInfoType.BasicTech and to 320 otherwise. The contents UI's ActiveTab setter keys on the same BasicTech value: it turns on m_StateTabObj and skips the tech list. So both places treat BasicTech as the state tab. That is why the detail view opens showing the state panel instead of the basic techs. The fix is to key both decisions on LaboratoryInfoType.State. The tip-space choice has to change together with the contents switch, or the narrow 130 space would sit over a tech list, or 320 over the state panel. I could instead change how tabs map to indices through m_TabIndexDict, but the index lookup is not the fault; the wrong enum value is. The comments in both places need the same correction.

A test should check that opening the laboratory detail shows a basic tech name such as Agriculture. Research from a tech tab should still reach the under-research state. Whether the State tab still shows the destroy controls probably needs its own check.